In the method that looks up a WeChat official account's credentials by service key, the local holding the entry fetched from TokenContainer is named `bb`, which says nothing about what it holds. It should have a descriptive name so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

The method returns a WechatMp built from the default app secret in one branch. Otherwise it calls TokenContainer.TryGetValue with serviceKey into a SenparcWeixinSettingItem local called `bb`, then copies WeixinAppId, WeixinAppSecret and ItemKey from it into a new WechatMp. If the key is missing, it throws with the "微信服务不存在" message. The name `bb` is opaque, and it is the only thing wrong here. Renaming it to settingItem matches its type and makes the three property reads self-explanatory.

The name is used only in this method's scope, so only the declaration, the out argument and the three property reads change. I could also switch to an inline `out var`, but I'll keep the separate declaration so this stays a pure rename. The same naming cleanup is going into the OAuth and notification code. No test change is needed beyond confirming it compiles and lookups still return the same AppId, AppSecret and ItemKey.